On the stock adjustment form, the excess and shortage voucher numbers are worked out once when the form opens and then reused for every save. A second save without reopening the form gets the same voucher number as the first, so stored vouchers end up with duplicate numbers. Each save that goes through should take the next number for its voucher type, and a failed save should not use one up. The per-item cost on saved detail rows also needs checking.

Today ExcessVrNo and ShortageVrNo are set in Load and never touched again. The header builder copies ExcessVrNo into objResult.VoucherNumber, and both the code and its comments say these numbers stay fixed after a save. The grid is cleared after a successful commit, so the user can go on entering rows and saving. Every later save on the same form therefore uses the numbers the form started with. That is the cause of the duplicates.

The fix is to advance each counter right after its own DB.CommitTrans(): ExcessVrNo in the excess branch and ShortageVrNo in the shortage branch. I could instead look the numbers up from the database again before each save, as Load does. Advancing in memory is a smaller change and stays within how the form already works, though it probably does not account for vouchers saved from elsewhere while the form is open. Placing the increment after the commit means a rolled-back voucher keeps its number. Since each voucher commits on its own, if the excess voucher commits and the shortage voucher then fails, only ExcessVrNo moves forward. The field summary and the comment in the header builder both need rewording so they no longer say the numbers are fixed.

In the detail builder I am also dropping the line that sets Details.CostPerItem to 0. It probably overwrote a value assigned earlier in the loop, but that still needs a look. A test should save twice in a row and expect consecutive numbers for each voucher type. It should also check that a failed save does not advance its counter.